Several camera behaviours have no test coverage: the inverted-axis and inverted-zoom settings, the zoom and pan limits, the move keys pausing while a colony is being renamed, the colony buttons (which should also bring the player back to where they left the first colony), the bloom and limits over the orbital station, a camera shake settling back to rest, and Escape skipping a cinematic. A regression in any of these would go unnoticed. The camera tests are also split across two classes for no clear reason. They should live in one class with these behaviours covered, and the other suites that borrow its building helper should keep working.

Today the camera tests sit in two classes. `CameraTests` holds the mouse and keyboard checks, built on two private helpers. `Drag` parks the mouse at (900, 500), presses a button and moves it over a number of frames. `Hold` sets a key down and runs the engine loop. `CameraTests2` holds the `UI` shortcut to `USER_UI.singletone` and a public `Build` helper, which places a finished building 10 units off the first colony's `TerraFuncLink`. It also holds the building and light tests, such as the fire colour check. Nothing in the split follows the behaviour under test. It probably grew by accident.

The tests I want need both sets of helpers at once. Inverted rotation needs `Drag` and `Hold`. The limits and colony-button tests need `UI`, which lives in the second class. I could widen `Drag` and `Hold` and call them across classes, but that keeps a split with no meaning and spreads one suite over two names. I'll fold `CameraTests2` into `CameraTests` and move the `UI` property to the top. `Drag`, `Hold` and `Build` become internal: the ambient tests in the same assembly use `Build`, and nothing outside needs it, so public was wider than it had to be.

Once `CameraTests2` is gone, the ambient tests must call `CameraTests.Build` in their crowd and dam/dome cases. I should also search the rest of the test project for any other reference to the old class name.

For the new tests, the inverted settings test turns on `Settings_InvX` and `Settings_InvZoom`. It then checks that a right-button drag of 200 px turns `Rot_Z` the other way, using `Mathf.DeltaAngle` so a wrap past 0/360 doesn't fool it. It also checks that holding `KeypadPlus` now raises `Zoom`. The limits test starts one unit below `Zoom_max` and holds `KeypadMinus`. It starts `PaningX` at 495 and holds D for 200 frames. Each value should then equal its limit exactly, which pins clamping, not just slowing down. It then activates `TerraCustomName[1]` and checks that W leaves the camera parent's position unchanged. The colony test records `PaningX` after a small nudge on colony 0. Button 3 should move `PaningX` to `AllTERRA[10]`'s x, widen the lower X limit past -600, and after a frame give the normal camera's bloom an intensity of 0.45. Going back to 0 should restore the recorded pan. Finally, `ShakeOnce(30)` should visibly change the local rotation within 5 frames and come back within 0.5° after 200 more.

The cinematic test turns on `Settings_Cutscenes`, runs cinematic 2 and checks after 60 frames that the cinematic camera is current. It then presses Escape for one frame and expects the `NORMAL` camera back within 60 frames.

Some edge cases need a look. The settings toggles live on `H.singletone`, so I need to confirm that `World.NewGame` resets them. If it doesn't, inverted axes would leak into later tests in the class, and I'd have to switch them off at the end. Exact float equality on `Zoom` and `PaningX` is only sound because the values are clamped to the limit, and on the colony position because it is assigned directly. The bloom check compares against a literal, so it depends on that value being assigned exactly, not interpolated.